The shared ReadyState type in the plugin base now names its success state Ok instead of Ready, and the state that asks the caller to do some cleanup first is now None instead of ButDoSomethings. This assigned-unit class, and several sibling classes such as AU4x4118, AU4x4403 and AU4x4121, still use the old names, so they no longer build against the current base. Every PreInit, PreTest, Test and TestComplete phase should work exactly as before under the new state names, so the exercises can be built and shipped again.

Every phase of this class depends on the ReadyState values returned by the component helpers. PreInit calls IsValidApplication and returns at once on anything other than Ready. PreTest runs a fixed chain of checks: CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK and IsSheetsNameOK. It then runs the eight sheet-1 comment checks, which it joins with And, so it warns and restarts only when all eight fail. Last come the separate D11 comment checks on sheets 2, 3 and 4. Each check stops on the first result that is not Ready, and each early return calls FinTrace first. Test builds a new ReadyState(Ready) at every scoring exit and at the end. TestComplete also has a special branch: when CommonTasks reports ButDoSomethings, it first closes the files in the exercise folders.

The base enumeration has probably renamed these members to Ok and None, which is why the references to EnuReadyState.Ready and EnuReadyState.ButDoSomethings no longer resolve. The sibling classes show the same pattern, so this is one rename across the whole project, not a fault in this class alone. I want the behaviour to stay the same. The fix is a strict one-to-one substitution: every Ready becomes Ok and the single ButDoSomethings becomes None. No comparison should change direction, and no check should be added or reordered.

The code suggests two other routes. One is to add Ready and ButDoSomethings back to the base as aliases, which would keep old callers compiling but leave two names for the same state. The other is to compare the underlying integer values, which would compile but hide the meaning and break quietly if the values were ever renumbered. Using the new names directly keeps each comparison readable and lets the compiler catch any reference I miss.

The mapping from ButDoSomethings to None needs the most care. Before I rely on it, I still need to check in the base that None really is the renamed "do something" state and not a new default or empty value. If it were the default, any ReadyState that was never given a value would take the file-closing branch in TestComplete. The eight-way And in PreTest also needs care: each of its eight operands must become a comparison against Ok, or its meaning changes. Some comments still say "non-Ready" and mention ButDoSomethings. They describe intent rather than code, so they do not affect behaviour.

The same substitution has to reach every class that uses the enumeration: AU4x4118, AU4x4403 and AU4x4121 at least, and probably any other assigned unit in the project. A full build is the quickest way to find any that remain, because each old name fails to resolve.

A test should pin down four things. When every helper returns Ok, PreTest returns Ok. The first helper that returns a non-Ok state has that state passed back unchanged. Test returns Ok both when it scores 0 with one of the Html_Response messages and when every check passes. In TestComplete, a CommonTasks result of None leads to CloseAllFilesInJalralorFolders, and the CommonTasks state is returned unless the closing step itself fails. For the comment check, the warning path should run only when all eight results are non-Ok, and a single Ok should let PreTest continue.